The firmware update check decides which firmware asset is the newest by plain text order. Because of that, "1.9.0" counts as newer than "1.10.0". Devices on a two-digit minor or patch release can then be compared against the wrong "latest" version and flagged or missed wrongly. "Newest" should mean the highest version number.

In the comm service, the outdated-firmware check takes `firmwareAssets`, sorts them with `OrderByDescending(obj => obj.Key.Version)`, and uses the first one as `latestFirmwareVersion`. That is a default culture-sensitive string sort, so digit runs are compared character by character: "1.9.0" sorts above "1.10.0". The substring match against the build id then checks against an older release. Any mismatch counts as outdated, so a device on the real newest firmware would be told it needs an update. The firmware release list in the viewmodel is being switched to a numeric-aware comparison at the same time, and the two should agree on what "newest" is.

A full comparer would be cleaner, but here a sort key is enough. I replace every digit run with itself left-padded to 10 characters with '0', so text ordering matches numeric ordering for runs of up to 10 digits. I keep `.First().Key.Version` so the original version string is what gets returned. Longer runs, or runs with leading zeros past that width, could still sort oddly, which is probably acceptable for release numbering. This needs `System.Text.RegularExpressions`. A test should pin down that "1.10.0-…" beats "1.9.0-…" as the latest.